The parameter codecs send values through the request binder with a mix of method names. Some calls name the type (integer, small int, big int). Others call a bare `Write` overload and leave the compiler to choose by argument type. Because of this, a reader cannot tell from a call site how many bytes go on the wire or how a value is encoded, and a changed cast or getter could silently change the width. Every binder call in the codecs should state its width or encoding explicitly. The bytes sent for each parameter type must not change.

The codecs in this file write parameter values into `request.Binder` in several ways. Decimals, row-id length prefixes, row-id bytes, decimal-float bytes, the long length after `WriteLengthPrefix(2)`, the int64 fallback for BIGINT, and the date and timestamp strings all go through overloads named plain `Write`. Other calls use names that describe SQL types: `WriteInteger` in the integer and indicator paths, `WriteSmallInt` for small ints, and `WriteBigInt` when `request.Session.SupportsBigInt` is set. Which overload a `Write` call reaches depends only on the static type of its argument. The clearest case is the `(long)length` cast: the cast alone decides whether eight bytes are written.

That hides the wire format at the call site, which is the root of the problem. It is hard to check a codec against the protocol when the width is implied rather than stated. A refactor that changes a getter's return type would also change the encoding without any compile error. The naming is also inconsistent: the same four-byte write is spelled `WriteInteger` in one place and would be `Write` in another.

I will give every call a name that states width or encoding: `WriteInt16`, `WriteInt32`, `WriteInt64`, `WriteBytes`, `WriteString`, and `WritePackedDecimal` for the decimal with its length and scale. I prefer this to keeping the overloads and adding casts everywhere, because a cast is easy to drop and still does not say "packed decimal". I also prefer it to keeping the SQL-type names like `WriteBigInt`. Those names describe the column, not the bytes. Under them, both BIGINT branches would look different even though each writes eight bytes.

The BIGINT case needs care. After the rename both branches call `WriteInt64`, one with `GetBigIntValue()` and one with `GetInt64Value()`. `GetBigIntValue` probably returns a long, but I need to confirm that. If it returns a wider or different type, `WriteInt64` would need a conversion that the old `WriteBigInt` did internally. The branch on `SupportsBigInt` stays, since the two getters may convert differently. `WriteString` must use the same encoding the string overload of `Write` used. The date format gives 10 characters and the timestamp format gives 26, matching the widths the comments describe, and that must not shift. The row-id path still casts the byte length to short, so I am only renaming those calls here. The other codecs still call the unclear `Binder.a` method, and their getters are being renamed to `GetBytesValue` at the same time.

Beyond this file, the binder needs the new methods. Each one should match exactly what the old overload or old name produced. Any remaining callers of the old names, in the codecs that still use `a` and elsewhere, probably need a look, so nothing is left half-migrated. If the old overloads are removed, the compiler will find the stragglers.

Tests should pin the exact bytes per type. They should cover two bytes for small int, four for int in both the package path and the int indicator codec, and eight for both BIGINT branches. They should cover the eight-byte length after the `0x8009` length prefix, and the short prefix followed by the raw row-id bytes. They should cover packed decimal output for a few length and scale pairs, the raw decimal-float bytes, and the 10-character date and 26-character timestamp strings. Comparing output captured before and after the rename would show the wire format is unchanged.